The upload tool has three problems. If a dropped package file lacks the internal package suffix, the manifest path equals the package path, so creating a manifest would overwrite the package. The sign window can sign a different file from the package shown in the main form. A failed or timed-out signing can still show the package as signed, because an earlier success is carried over. Files without the suffix should be refused with a message. The shown package should be the one signed. A failed signing should never count as signed.

GetPackageInfoFromFile builds the manifest path by removing Constants.PackageInternalSuffix from the file name. When the suffix is absent, Replace returns the same string. Package.SetManifestFile is then pointed at the package itself, and the "create manifest" path writes over it. I compare the result with the input. If they match, I show a "Manifest" message that says the file has no manifest path of its own, and I return before SetManifestFile is called. A test should drop a plain zip, answer Yes to whatever comes up, and check that only the "Manifest" caption appeared and the zip content is unchanged.

When a package loads successfully, the form updates the label, the version box and chkSigned, but it never updates PackageFile. The sign window probably takes its target from PackageFile, so it keeps signing whatever was set from the command line. I assign PackageFile = file next to the other UI updates, so it stays in step with what is shown. The sign-window test should now load the package through GetPackageInfoFromFile rather than setting PackageFile directly.

In the upload path, SignSucces is only written by Signer_OnSignToolExited. After the 5000 ms wait, a timeout or a second package keeps the old value. I reset it to false just before signTool.Sign and update the comment to match. A test can upload a valid package and then a non-executable one, and expect the "Warning" caption with chkSigned unchecked. Separately, the form that hosts UpdaterInfoControl is never disposed, so I declare it with using.